In Conch's ClonePearl, the local variable holding the freshly instantiated pearl is named `_pears`. That name is a misleading plural and reads like a field. Other scripts have similarly cryptic temporaries. Rename it to something descriptive so the method reads clearly and matches the local naming elsewhere, with no change in behaviour.

ClonePearl instantiates the `pearl` prefab at `clonePoint.position` and parents it to `clonePoint`. It starts a ping-pong scale tween toward 1.1 through MyTween.ScalePlay and stores the Pearl component in the `_pear` field. The local is called `_pears`. The underscore prefix suggests a member, and the plural suggests a collection, but it is one GameObject. It also sits next to `_pear`, which invites mix-ups. I'll call it `pearlClone`, which says what it is and doesn't collide with the field.

This is a pure rename inside one method, so the instantiation, parenting, tween arguments and the `_pear` assignment stay exactly as they are. The same kind of cleanup is happening in sibling scripts, such as the effect temporary in Flotsam and the camera-corner point in ThirdSceneManage, so I'll keep those consistent. Nothing new needs testing beyond confirming a spawned pearl still appears under `clonePoint`, pulses, and is reachable through `_pear`.